When the financial year is changed on this GSTR-2 screen, the data contexts are rebuilt for the new year, but the return-status data is not. It keeps reading and writing the previous year's database, so the filing status shown or saved for the new year is wrong.

In FYChanged, the handler rebuilds the year-specific pieces. It queries dbGStr2Context for the auto-filled and current-view GSTR-2 records for the selected FilingPeriod and ViewMode. It then recreates dbChallanContext as a new GSTContext using Shared.GetCnStrFor(this.FormInfo.SelYear). DatabaseReturnStatusContext is never refreshed in that path. Whatever it was created with earlier, probably the year that was active when the form loaded, is what every later return-status lookup or update uses. After a year switch, status therefore comes from, or goes to, the wrong year's database.

The fix follows the challan line already there: create a new ReturnStatusContext from the same connection string right after dbChallanContext, inside the existing try block. That way any failure is logged the same way as the others. It is worth checking whether the old context should be disposed. It is also worth checking whether code holding a reference to the old instance needs refreshing. A test should switch SelYear and then confirm that return-status reads hit the new year's connection.